The accessors for the lid (logo) and connector directions of the built-in sensor, and the related calibration accessors and form, carry "publicSensor" in their names. That reads like an access modifier and says nothing about which sensor is meant. Readers of the GNSS setup screens mix it up easily. The names should say plainly that they refer to the internal, built-in sensor, consistently across every screen and storage class that uses them. Behaviour, stored values and the setup flow must stay exactly the same. Settings that are already saved must still load.

This lid-direction screen preselects the stored direction when it opens, using ReadLogoFacingpublicSensor for the current excavator. When Next is pressed it saves the chosen direction with StoreLogoFacingpublicSensor, and after that it marks the lid direction as set. It then calls ReadConnectorsFacingpublicSensor to check whether the stored connector direction is still among the possible directions for the new LogoForward. If it is, the connector screen is skipped. The "public" part of these names is unclear and misleading: the methods read and write the mounting of the built-in sensor, which the surrounding comments already call that. I want the names to say Internal.

I am renaming the accessors in the storage class rather than adding wrappers or aliases. Keeping both names would leave the confusing one in use and double the API. A pure rename lets the compiler find every caller. Callers that still need the new names include this form, the connector-direction form, the position-system reader that fills ConnectorForward and LogoForward, the sensor overview list, and the accelerometer calibration accessors. The calibration form class gets the same rename, so the EnterSensor screen has to construct it, and reach its WindowComeFrom enum, under its new name. Other callers that are not obvious from here probably exist and still need a search.

The main risk is stored data. If any settings key string is built from the method name, or shares the "public" spelling, renaming that key would orphan existing values. So I only rename identifiers and leave the key strings as they are. That still needs a check in the storage class. Beyond a clean build, a test should store a lid and a connector direction for an excavator and read them back unchanged. It should also confirm that a value stored before the rename still comes back, and that the connector-skip decision after Next is unchanged.